Every time a part is added to a main part, the list of attached part IDs is rebuilt from scratch by walking all its items. For assemblies with many attachments this wastes work. The attached-parts output should stay exactly the same: every item except the base part, in order.

At the end of each add call, the code builds a fresh List<string> by walking every entry in Items and skipping the one whose Id equals BasePart. It then replaces m_strAttachedPartsIDs with that list. For a main part with n items this is quadratic, and each intermediate list is thrown away. One alternative is to append the new ID inside add. But that depends on BasePart already being the right value when each item arrives. Instead I define the filtered Where/Select query once, at the end of the XML-reading constructor, and store it in the field. Because LINQ is deferred, the query is evaluated only when read, for example by getAttachedPartsString. So it sees all items added since and the current BasePart.

The field has to be typed as IEnumerable<string>. I still need to check its other uses: nothing should cast it to a List or index into it, and re-enumerating it simply re-runs the filter. Edge cases: a main part with no attachments gives an empty result, and duplicate IDs are kept as before. A test should add a base part and several attachments, then confirm the attached string lists the attachments in insertion order without the base.